Each DOS-file report class in the MIS reports area keeps its own copy of the same plumbing under different names: the viewer it adds as a tab, the background worker, the text buffer, the byte array written to the stream, and the page line counter. For the Direct CDSL instructions report these are ucDOSViewer, bgWorkOnPrintReports, strBuilder, writeBytes and PageCounter. The inconsistent names make the reports hard to compare and maintain together. These reports should all use one set of common members. The printed output, pagination and progress reporting must stay exactly as they are.

The Direct CDSL instructions report runs a background worker. The worker takes the records in chunks, and for each chunk GetPrintBuilder appends formatted lines to strBuilder. The chunk is encoded as UTF-8 into writeBytes and written to the stream. The buffer is cleared and the remaining count goes to bgWorkOnPrintReports.ReportProgress. PageCounter tracks the lines on the current page against the 66-line limit. It decides when PrintPageEndPara and the two header writers run before a subtotal block or a detail line. The constructor adds ucDOSViewer as a tab and wires the DoWork handler.

None of this is specific to this report. The sibling DOS reports do the same things under their own names: ReportViewer, mReportView, bgwWorkerDOS, mBackgroundWorker, bgWorkerReport, strFormattedString, strBuilFile, ByteBuffer, _bytFileData, _intPageStats and iPageNo. The other reports are moving onto one set of common names: vLoader for the tab viewer, bw for the worker, sbl for the text buffer, vBytes for the encoded bytes and intPageo for the page line counter. I'll move this class onto the same names so all the reports read alike. The shared members probably sit on the common base these reports derive from. Whether the base exposes every one of them with the right types still needs a look, as do the old per-class declarations that have to go.

I could keep the local fields and only rename them to match. That would still leave each report owning duplicate state. Using the shared members is also what the sibling reports are doing, so I'll go that way. Apart from the member names, the logic stays the same: the same chunk loop, the same checks of intPageo + 3 > 66 and intPageo + 1 > 66, and the same increments after each AppendLine. The header writer still adds 3 to the counter. The closing-totals guard keeps its range of 0 up to but not including 70.

Renaming the page counter is the risky part. GetPrintBuilder relies on the counter, the group key and the totals carrying over between chunks. If intPageo is shared with base-class code, I have to make sure PrintPageEndPara and WriteHeaderBatchDetails use that same counter. If they still updated a different field, page breaks would land in the wrong places. The same applies to sbl: those helpers must append to the buffer that StartWriting encodes and clears, or their lines would be lost or repeated. Those helpers probably live in the base, so I need to check that they refer to the same members.

The comments also name these members, and they need to follow. The summary on GetPrintBuilder mentions strBuilder and PageCounter, and the subtotal comment uses PageCounter 64 as its worked example. Both should name sbl and intPageo, or they will describe fields that no longer exist. The comments about GetBytes writing no byte-order mark still hold unchanged.

A test should run the report on a fixed record set large enough to span several chunks and cross at least one 66-line page. It should check that the stream bytes are identical to what the report produces today. It should also check that page breaks fall at the same lines, that a group spanning two chunks gets no repeated heading, and that the closing subtotal and grand total appear once. The sequence of values passed to ReportProgress should be unchanged. An empty input should write nothing beyond what it writes now.